The antenna scenery test only checks that the antenna's physics switch on while it is visible and off when it leaves view. It should also check that, while swinging, the antenna's hinge keeps it fixed on its roof, so it neither drifts nor falls.

The current test marks the antenna's body for reset and puts the body itself in view. After one frame it checks that the Rigidbody2D is no longer kinematic and that the HingeJoint2D is enabled. Then it moves the body to -100 and expects it to go kinematic again. Nothing shows that the hinge actually holds the body in place. A hinge anchored in the wrong spot, or left without an anchor, would still pass while the body sinks or slides.

I want to bring the whole antenna into view through its parent clone rather than just the body, because that is how the level would see it. I record the body's position, let a second pass, and assert the position is unchanged. The exact equality is strict. It probably only holds if the hinge pins the body firmly, so a failure there points at the joint setup. The visibility-off check stays as it is.